Callers of the DmsProtocol_V1 object classes refer to things by room, stack and object-index names. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Code written against the room/stack vocabulary cannot use these objects without translating every call by hand. I want each object class to answer to the names callers already use: RoomLocationID, StackLocationID, ObjectIndex, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. They must behave exactly like the existing members, and the existing members must keep working.

Today each object class in DmsProtocol_V1 exposes its identity as ID and its address as LocationID. Placement goes through the virtual SetLocationNodes(CIDNode[] nodes, bool addNode = true), lookup through the virtual GetLocalObject(CLocationID), and property access through SetValue and GetValue taking a location and a property id. Callers think of an ID as an index among siblings and of a location as a room or a stack. They have no members with those names, so each of them has to know the mapping.

I will add thin, non-virtual pass-throughs in each class. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID get and set LocationID. SetStackLocationNodes forwards both arguments, keeping the same addNode default of true. GetRoomObject, GetStackObject and GetObject forward to GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue. Because they route through the existing members, any override of the virtual methods still takes effect, and any side effects in the ID and LocationID setters still run.

Copying the bodies or making the new names virtual would let the two names drift apart, so I keep them as forwarders. The same block has to go into every sibling class so the names are available uniformly. Other classes changing alongside probably need a check that none already defines a member like GetObject that would clash or hide something. Tests should confirm that each alias reads and writes the same state as its original, that SetStackLocationNodes with addNode false behaves like SetLocationNodes with false, and that the lookup aliases return the same instance as GetLocalObject.